When a death or spawn alarm is reserved with a null attacker, target or spawned character, the alarm board still queues an entry. That entry shows stale text and icons from its last use. The board should queue nothing in these cases, so players never see a wrong alarm.

Right now UIAlarmBoard.ReserveDeadAlarm always takes a bundle from GetBundleData, calls ReserveDeadAlarm on it, and adds it to mUsingBundleDataList. The bundle's own ReserveDeadAlarm returns early when the attacker or target is null. By then it has already deactivated its gameObject and turned TargetRoot on. So the entry is queued even though its content was never refreshed, and it goes on to show whatever text and icons it last had. ReserveSpawnAlarm has the same shape and probably the same problem for a null spawn.

I'll put the guard in the board, before a bundle is taken from the pool, so no entry is queued at all. Patching the bundle to clear its visuals would still leave an empty slot in the list. The bundle's existing early return stays as a fallback, and I'll update its comment to point at the board's check. I haven't checked ReserveSpawnAlarm's body in the bundle for null handling, so that still needs a look. A test should show that a null attacker, target or spawn leaves mUsingBundleDataList unchanged and takes no bundle from GetBundleData.